Each test class in the game's test suite resets the shared process state by hand, and each does it a little differently. One clears Host and PlayerPrefs, another also drops the in-memory account, logs out of Facebook, swaps Social.Active, resets the language or re-registers scenes. Several restore state afterwards in Dispose or in try/finally blocks. Because the coverage differs from class to class, a test can pass or fail depending on which test ran before it in the same process. I want every test to start from the same clean state, so that test order stops mattering.

In this file the tests reset state in several places. ChoosingALanguageRelabelsARegisteredLabel and DraggingTheSoundBarSetsTheVolumeThatTapAudioBackKeeps each begin with Host.Clear() and PlayerPrefs.DeleteAll(). BoostMenu does the same and also calls Scenes.Register(). It then sets CurrentStatus.boosts to 0, because, as its comment admits, the account left by an earlier test is saved again when the scene sets the local user. The tests also clean up after themselves. The language test wraps its work in try/finally to switch back to English. The boost tests zero boosts in finally blocks, and one also zeroes consecutiveDays. None of these tests drops AccSession's private current field, logs out of FB or resets Social.Active. Other classes do some of that, so what a test sees depends on which classes ran before it.

The root problem is that reset is a per-class habit, not one shared definition. StartTests has a private Start that reaches into AccSession via reflection, sets Social.Active to a new Local, logs out of FB and sets English. AccountTests has a NewProcess helper. AdsIntroTests and LeaderboardTests reset other parts and undo RevMob and Social changes in Dispose. So I want one shared Fresh class with a Start method that every test constructor calls. It should do the union of all this: clear Host, PlayerPrefs, GameServer and the scheduled notifications, null the account, log out of FB, use a new Local social platform, set English, restore RevMob and register the scenes. It also gets a Restart for the "new process" case that AccountTests needs mid-test. That one should forget only the in-memory account and the Facebook sign-in, and keep the prefs and the server. Fresh also holds the Do, Shows, Printed, LaterStart and ToMainMenu helpers that were copied from class to class, so classes can import it statically.

I could instead keep the Dispose-based cleanup and make it thorough. But cleanup after a test is skipped whenever someone forgets it, and a constructor reset already covers what any earlier test left behind. Resetting at the start is enough, so the try/finally blocks in this file can go. For the language test, Fresh.Start setting English is what lets me drop its finally.

In BoostMenu, Fresh.Start already registers scenes and clears prefs. Once the account in memory is nulled, the stale account from an earlier test can no longer be saved back. So the explicit boosts = 0 and the caveat in the doc comment both become unnecessary. I still need to check that SetLocalUser, run from a cleared state, really starts with no boosts selected. If it does not, ALockedBoostOrASeventhIsNotSelected would fail on its own. The AppScene load stays inside BoostMenu, because only those tests need it.

xUnit builds a new class instance for each test, so the constructor runs before every test. That is the hook I need. One edge case is that xUnit runs test classes in parallel by default across collections. Shared static state like this only works if the tests run one at a time. I should check how the project sets parallelization, since this change assumes serial runs, as the old code did. The other test classes change in the same way. StartTests loses its Start, AdsIntroTests and LeaderboardTests lose IDisposable and their copied helpers, and AccountTests uses Fresh.Restart instead of NewProcess.

The tests should pin down that order no longer matters. A test that changes the language, the boosts or the sign-in should leave nothing behind for the next one. Running any single test alone, or the whole suite, should give the same results. The existing assertions, such as "Continue" becoming "Weiter" and the Rewind boost reaching the table, stay as they are and serve as that check.